Several test classes each carry their own copy of the same setup. That includes registering an installed VMS 7.3.1 in the registry when none exists and removing it afterwards, walking up from the test binaries to find the repository's stubs folder, and a small action-based disposable. The copies should live in one shared place, so the behaviour stays consistent and future tests can reuse it without copying it again.

In the package test class, the constructor opens BaseBundleManager.REGISTRY_KEY plus "\VMS" under LocalMachine and remembers in _registered whether it was missing. If it was missing, it creates the key with Version "7.3.1", and Dispose deletes the tree only in that case. The service-host test repeats this with a local `registered` flag. It also walks up from AppContext.BaseDirectory until "stubs/UpdateServer" exists, and that loop has no null guard. The vsftpd test has its own walk-up, with a guard, plus a private Disposable class. I want TestEnvironment to own all of this: a static RegisterVms returning an IDisposable, and a RepositoryPath helper that looks for "stubs" and throws DirectoryNotFoundException at the root instead of looping. Disposable becomes an internal class next to it.

Returning a disposable is better than a bool plus a key constant in every caller. When a VMS is already present, it returns a no-op, so an existing installation is never touched. In this class that lets the `_vms` field be initialised inline and disposed from Dispose, and the Microsoft.Win32 using goes away. One ordering detail matters: the service-host test now registers before its try block rather than inside it. Tests should still pass both with and without a pre-registered VMS, and the key should be gone afterwards only when the test created it.